Several canvas drawing and editing behaviours are wrong. After a point or circle is drawn, the map stays busy. Double-clicking on the very first polygon corner closes a shape that has no area. A hidden or non-editable shape early in the layer stops the shapes after it from being hovered or selected. When a vertex is deleted, ShapeModified handlers still see the old coordinates. These should behave as users expect: drawing releases the busy state, degenerate polygons are not closed, hidden shapes are skipped, and modification events report the new shape. The tests should cover each of these.

In the current code, the drawing functions set Map.IsBusy when the left button is pressed. One of them even has a comment saying the class never resets it. So after a point or circle is added to the CanvasLayer and control passes to FunctionMode.Canvas, the map still reports busy. The fix is to clear IsBusy right after AddShape. In the point and circle tests, I pin this with an assertion that host.Map.IsBusy is false once the shape exists, next to the existing FunctionMode and coordinate checks.

The polygon function's OnMouseDoubleClick ends drawing on any left double click. A double click on the first corner therefore finishes a "polygon" that has only one distinct coordinate. I'll keep drawing going when _coordinates has fewer than three distinct corners. I still set _upIsDoubleClick so the mouse-up that follows adds no extra corner. Simply ignoring the double click would let that mouse-up add a duplicate corner. In the polygon test, I replace the first plain Click with a DoubleClick on the same point and assert that the canvas layer has no shapes yet. The later clicks still have to build the expected polygon, so the test also shows that no stray corner was added.

In the canvas function's mouse-move hit test, the loop returns at the first shape that is not Visible or not Editable. Any shape after it is never hit-tested. Each of those branches should count as a miss and continue instead. To pin this, the editing test adds a hidden CanvasPoint before the editable polygon. Every hover, drag and selection assertion that follows then only passes if the loop gets past it. That point stays in the layer, so the final check after deleting the polygon can no longer be Assert.Empty. It becomes a check that the polygon itself is not among the shapes.

On Delete with a selected node, ShapeModified is invoked before RemoveCoordinate, so handlers see stale coordinates. I'll swap the order. The handler in the test records shape.Coordinates.Count. After the delete, the polygon's coordinate list is the five-element closed ring the test already asserts, so I expect corners to equal 5 and modified to stay at 2.

Other fixes are going in alongside this: Copy now gives each copy its own Nodes list, CanvasCircle hit-testing reports -1 on a miss, and RecalculateCoordinates projects to the prj it is given. The layer tests are being adjusted for those. This file only needs the assertions above, and they should fail against the current behaviour and pass once the fixes are in.